Several comments in the demo-mode change handlers name devices by product labels (A76N, A72M, A86T) while the conditions beside them test DeviceTypeId values such as DEVICE_TYPE_MIC_IN_0, DEVICE_TYPE_CONSOLE_CARD_0 and DEVICE_TYPE_CONSOLE_CARD_1. A reader has to know an unwritten mapping to tell whether a comment matches its code. Some comments also have awkward grammar or a hyphenated identifier split across lines. The comments should use the same type names as the code, read cleanly, and not change behaviour, so that the gating rules can be checked at a glance.

Most of the demo-mode handlers I am touching follow the same pattern. It reads the pending value, takes the parent DeviceData, and gates the change on device.Standard.TypeId.CurrentValue. The input meter flag is accepted for DEVICE_TYPE_MIC_IN_0, and for DEVICE_TYPE_ALLFRAME_0 only while isAnyMicModulePresent() is true. The preset handler is also limited to DEVICE_TYPE_MIC_IN_0 and rejects ids of 16 or more with API_ERROR_CHANGE_DENIED. The Y2 control flags are limited to DEVICE_TYPE_CONSOLE_CARD_0 and DEVICE_TYPE_CONSOLE_CARD_1. The comments describe these rules, but they do it with product names that appear nowhere in the conditions.

That mismatch is the whole problem. To check a comment that says "A76N devices always accept this flag" against a condition on DEVICE_TYPE_MIC_IN_0, a reader needs a mapping the file never states. So I will rewrite those comments in terms of the enum values the code actually tests. For the two console card types, spelling out both enum names in running prose is clumsy, and the handler is already about Y2 flags. There I will say "the two Y2 card types", which matches the two values in the condition right below. The same wording goes into the clock-master comment, which says the control master must not be one of those types.

I could have added a comment somewhere that maps product names to enum values. That would keep two vocabularies alive, and the map would have to be maintained. Using the identifiers the code uses means each comment can be checked against the line under it and nothing else.

A few smaller fixes belong in the same pass. The remote control group comment says "an DEVICE_TYPE_ALLFRAME_0", which should be "a". The audio-slot comment breaks "Non-DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0" across a line at the hyphen, which reads badly and is hard to search for. There I will just say that devices of other types ignore the request silently. The bound itself stays as the comment already describes it: newValue at or above SlotUtil.getAudioSlotCount is refused unless it equals INVALID_AUDIO_SLOT.

Related comments in the network-mode code need the same care. The clock-source comment calls the source "INTERNAL" while the code compares against CLK_SRC_PRO64, so it should name CLK_SRC_PRO64. The clock-source rejection comment claims that API_ERROR_CHANGE_DENIED differs from the error codes the other checks in that class use. I will not stand behind that claim, so I will reduce the comment to what the line does: refuse with API_ERROR_CHANGE_DENIED. The label-id comment needs "a API_ERROR_CHANGE_DENIED" corrected to "an".

None of this touches executable code. The conditions, the isSuccessful handling in the clock-master path, the OnError calls and the silent drops for other types all stay as they are. No behavioural test is needed for a comment edit. The existing checks that pin these gates still matter, though: preset 15 accepted and 16 denied on DEVICE_TYPE_MIC_IN_0, the allframe mic-module condition, and the audio-slot bound. They should pass unchanged after this edit. I should also reread each new comment against its condition once more before I finish.